The fight button on the level-select screen reads clearly enough at runtime, but its code uses misleading local names. The energy count is called "elergy". The parsed level table is called "monster", even though it holds the map and every monster field. The refill-offer sprite and label are called "m_sprite" and "l_lab". Anyone changing energy or level loading here has to decode these names first. The same handler logic exists in sibling level-select and world-select scripts. The names should describe what they hold and match across those scripts, with no change in behaviour.

On click, SelectSceneBtnFight's OnClick reads the stored energy with PlayerPrefs.GetInt("EneryNum", 20). If the value is above zero, it disables the button, shows the black sprite, loads the "Data/convertcsv" text asset and parses it with JsonMapper. It then builds a LevelData object from the entry for DataManager.LevelName: the background map, the monster count, and a per-monster block with name, health, attack, defence, cooldowns, skill fields, exp and item chance. Otherwise it configures the energy-refill book. With 50 or more diamonds it shows the crystal icon at 52 by 48 and price 50. Otherwise it shows the coin icon at 40 by 44 and price 5. Then it calls bookCtr.showBook().

Nothing here is functionally broken. The trouble is the names. "elergy" reads like a typo and hides that it is the energy count. "monster" is wrong for the whole parsed CSV table, since the map name and monster count come from it too. It also invites confusion with the "monster" keys inside LevelData, which are real monster entries. "m_sprite" and "l_lab" use prefixes that suggest fields, but they are locals.

I will rename them to energyNum, data, iconSprite and aboutLabel. energyNum is the name I am also using in BtnSelectLevel, BtnFight and SelectWorldCtr, and aboutLabel the one in BtnSelectLevel and SelectWorldCtr, for the same concepts, so a reader moving between these scripts sees one vocabulary. For the parsed table I considered a more specific name, such as levelTable. "data" is short and honest about being the whole document, and it keeps the dense indexing lines readable. I am leaving LevelData as is. It is the constructed result, and it mirrors the DataManager.LevelData property it is serialized into.

A few things are deliberately left alone. The PlayerPrefs key "EneryNum" keeps its spelling because it is persisted data. Renaming the key would silently reset every player's energy to the default of 20, and the other scripts read the same key. The child name "Iocn" is a scene-object name found via FindChild and must match the hierarchy, so only the C# variable gets corrected. The "Book" tag, the sprite names "水晶图标" and "钱图标", their sizes and the label strings stay exactly as they are.

The renames are scoped to locals inside OnClick. The two branches of the refill block each declare their own iconSprite and aboutLabel in separate scopes, as before, so no collision appears. I need to make sure every use of "monster" as a variable changes, while every "monster" used as a JSON key or string prefix stays. That includes LevelData["monster"] and "monster" + i, which downstream code probably reads. Mixing those up would compile but break level loading, so I will check each indexing line individually.

A useful test is behavioural equivalence. With energy above zero and a known DataManager.LevelName, DataManager.LevelData should serialize to the same JSON as before. It should have the same background and a monster object with monster-numbered entries carrying the same field names and values. With energy at zero, the icon sprite name, width and height and the label text should match the diamond threshold of 50 exactly, and showBook should be called. A compile check matters too, since a missed reference is the main risk of this kind of change.